The splash screen code has some needless clutter. A local variable named CloseSplash shadows the delegate type, and the fade check compares a bool against true. This makes the code harder to read. I want it simpler, with behaviour unchanged.

When the close call arrives from another thread, the splash form builds a CloseSplash delegate around CloseSplashScreen. It casts that to Delegate and stores it in a local that is also named CloseSplash, so the local shadows the delegate type. Then it passes the local to this.Invoke. The cast and the temporary add nothing, because Invoke already takes a Delegate. The shared name is confusing to read. I can pass the new delegate straight to Invoke, and the marshalling to the form's thread stays as it is. In SplashTimer_Tick, comparing SplashForm._fadeMode to true is redundant, so testing the bool directly reads better and means the same.

Behaviour should not change. Calling close from a worker thread still goes through Invoke, and the same-thread branch is untouched. A sensible check is to close the splash from both a background thread and the UI thread, and to confirm that fade-in still steps while _fadeMode is set.